The restore screen (frmHerstel) does not restore reliably. In one step it reads the error-report file name instead of the file actually meant, so the comparison runs against the wrong data. The wage-code, reservation and ledger restores also spell the master and target file names in a case that probably does not match the files the rest of the system creates. Restoring must read the right file, take the right master files and overwrite the employer's own data files, wherever the data directory is stored.

In the block that counts lines with `i` and reads each one through `AanhalingstekensWeg` into `Oude`, the `StreamReader` is opened on `ErBnaam`. Elsewhere in this form `ErBnaam` is set just before each `FileCopy`, so it serves as the name reported when a step fails. Opening it here means the loop reads whichever file was last recorded for error reporting, not the file the loop is meant to read. That file is probably `Bnaam`, so I will open the reader on `Bnaam`. I still need to check that `Bnaam` holds the intended path at that point, and whether `ErBnaam` should also be set to it so an error message names the right file.

The file-name changes fix the casing of the literals. The masters become `MASLK.FIX` and `MASRESER.FIX`, and the ledger masters become `masgrt.fix` and `masgrt2.fix`. The targets become `<WgNr>LK.dat`, `grt.dat` and `grt2.dat`, while `RESER.DAT` keeps its current casing. On a case-insensitive disk this changes nothing. On a case-sensitive share, a wrong case means the master is not found or a second file appears beside the real one, and the program keeps reading the stale one. I am matching the names the other programs probably use for these files rather than adding case-insensitive lookup, because the names are fixed constants. I still need to check that the new-employer code and the payroll readers use exactly these spellings. When `LetOpLk` or `LetOpRev` is not "leeg", the name comes from the branch template and is left as it is.

A test should run each restore option on a case-sensitive location. It should confirm that the target file is overwritten in place and no second file is created. It should also confirm that the line-reading step gets its data from `Bnaam`.